The value classes, the icon class among them, no longer compile against the base-class contract now found in Landero.TypeModel. That base expects a try-style managed-value conversion, returning success and handing the converted value through an out parameter. Icons should convert as before. They should also be constructible from a System.Drawing.Icon outside the assembly.

Today プロデルアイコン overrides ToManagedValue(Type) returning object. Its constructor taking a System.Drawing.Icon is internal, and the file imports Landero.RuntimeModel but not Landero.TypeModel. The contract has moved into Landero.TypeModel, and the overridable member now has the form bool ToManagedValue(Type, out object). So the existing override no longer matches. Rewriting the whole conversion body into out-parameter style is the obvious alternative. I'd rather keep the current object-returning method as a plain public method. The new override then just assigns its result and returns true. That keeps the existing conversion logic untouched, and any caller using the one-argument form keeps working. I'm doing the same thing in the color and image classes.

Returning true unconditionally means an unsupported type still yields whatever the old method returned. That behaviour stays as it is. I also need the Landero.TypeModel import, and I'm making the Icon constructor public so other code can build icons. A test should check two things. First, converting an icon to the ILanderoValue type through the new override reports success. Second, it gives the same result as the one-argument call.